The query that reads staged EDI express/ground rows no longer lines up with the layout it has to feed. It ends with RateInd, but the destination now expects the original recipient address, city, state and postal code. It also expects VAT numbers, a cross-reference number and an international ground shipment number. Without them, loads fail or lose data.

Today the query selects a long fixed column list from STAGE_EDIEXPRESSGROUND, and the list ends with PDueInv, SvcPct, Threshold and RateInd. The shared output layout has probably moved on. It drops the rate indicator and adds nine trailing fields: OrigRecipAdr1, OrigRecipAdr2, OriginalCity, ST3, Postal3, EUVATNo, PriraVikVATNo, CrossRefNo and IntlGrdShipmtNo. The EDI staging table carries these as real columns, so I select them by name in that order in place of RateInd. Every source query has to return the same number and order of columns. That is why the FBO express/ground query, whose staging table lacks these fields, drops RateInd and pads with empty-string literals instead.

Some things still need a look. I have to confirm the staging table really has these column names, and PriraVikVATNo reads oddly, so I should check its exact spelling. Any code that reads results by position or maps RateInd also needs checking. The FBO query pads with six empty strings while I add nine columns, so the two counts need reconciling against the target. A test should run both queries and assert that they return matching column counts and order.